The tests that start helper processes and wait for their console output are unreliable. When a run has already created many GALLARIA_Class instances, the captured output of a spawned process, such as the demo, arrives late or not at all. Waits then time out even though the process behaves correctly. Separately, output captured from several processes at once can race on the shared store. Captured output should be complete and arrive promptly however many API instances the suite creates, so that failures reflect real defects and not the harness.

Right now the helper that starts a process subscribes to `OutputDataReceived` and `ErrorDataReceived` and calls `BeginOutputReadLine` and `BeginErrorReadLine`. Those asynchronous reads are serviced by thread-pool threads. Every GALLARIA_Class keeps a pool thread busy for its clean-up loop, and the tests create many of them. So the pool can be saturated and the output callbacks wait behind thread injection. `WaitFor` then gives up before the text lands. The locking is also wrong: the `Output` dictionary is shared by all processes, but each write locks only its own `process`. Two processes writing at once are not excluded from each other.

I'll read stdout and stderr on dedicated background threads that loop over `ReadLine` until it returns null. That way capture does not depend on the pool at all. `IsBackground` keeps the threads from holding the test host open. I'll still raise the pool minimum in a static constructor, because the API instances themselves need pool threads and starvation there would slow every test. Both `OutputOf` and the writers will lock on `Output` itself. Both streams will now strip `\r`, where before only stdout did. Capturing `stream` in the loop is fine, since each iteration gets its own variable.

It helps if the assertions on the demo's output print `Sim.OutputOf(demo)` as their message, so a timeout shows what was captured. The key check is that a test starting the demo late in a suite full of API instances still sees "Device opened:" within the wait. I also need to confirm that interleaved stdout and stderr lines keep their order within each stream.